Today the test of a second start on the same device only checks the saved trip. A player who closes the game and starts it again should find everything the first run left behind. That means the same PlayFab account, the display name set in the profile menu as the server holds it, the money left after buying a custom horn, the settings changed in the settings menu, and the unfinished trip at the bus's position with its fuel and rain schedule. A regression in any of these would lose player progress, so one test should cover the whole of it.

The route tests hold a test, AfterARestartContinuingResumesTheSavedTripWithItsFuelAndRain, that drives from Jakarta to Bandung and sets fuel, rain and the bus position. It exits the game, saves PlayerPrefs and restarts at the route map with fresh set to false. It then accepts the "Continue career" popup and checks the bus, fuel and timeToRain. That covers only the local save. The account and the things the server keeps are never checked across a restart. The test engine probably could not even keep them, because the local PlayFab server had no folder of its own that survives between starts.

I want a single second-start test in the start tests. It should check the account, the settings and the trip together, since that is what "the same device starting again" means to a player. So I am moving the trip test out of this class and folding it into the start test. Keeping two tests would repeat the slow drive-and-continue sequence. For the start test to reuse the driving setup, StartDriving, AssertNoRouteFaults and the menu helper AddSettings become internal rather than private. The engine setup also opens a server folder next to the data folder, and it deletes that folder only on a fresh start.

The profile name, the horn purchase and the settings change have to happen before the bus leaves, while the title screen's menus are up. I could add a separate helper that does the map-side steps and then repeats the taps and the loading wait. It is simpler to give StartDriving an optional Action atRouteMap. It runs after StartAtRouteMap and before the Jakarta and Bandung taps. Existing callers pass nothing and behave as before, and the doc comment says the hook runs at the route map.

There are edge cases. The horn purchase and the name save go to the server asynchronously, so the callback should run some frames before the route is tapped. The restart should go through Application.Quit rather than a bare PlayerPrefs.Save, because quitting is what a player does. The cash must actually drop below its starting value first, or checking that it stays the same proves nothing. After the restart, GameController.Instance must be read again before the popup is used.

The test should pin down these checks. The PlayFabID must equal the one from the first run. The display name must be "Sari" as the server holds it. The integer cash must match. steerSensitivity must be 73. The popup text must still be "You have an unfinished trip. Continue it?". After continuing, the bus must be within 0.01 of (3, 0, 40), with fuel 42 and the same timeToRain. There must be no exceptions from the route-related stack frames.